The condition editor for setter breakpoints no longer builds against the current shared code. The error logger, the shared visualizer helpers, the telemetry actions and the breakpoint target types all have new names or places. Its design-mode rule also differs from the setter-breakpoint editor. Only breakpoints bound to a specific object instance should be dropped when the debugger returns to design mode, and saving should record the same telemetry event as that editor.

Today the constructor logs failures through a namespace-qualified `ErrorNotification.ErrorNotificationLogger`, and the file imports `DebuggerShared.Package.VisualizerShared` as a namespace. In `UpdateBreakpointAndClose` it tracks `TelemetryAction.Tracepoint_Changed_Condition_And_Location` and sets `RemoveOnEnterDesignMode` when `SelectedTargetType` equals `BreakpointTargetType.DesignTime`. The logger now lives in `DebuggerShared.Services.ErrorNotification`, and other files import it that way and call it unqualified. The setter-breakpoint editor in TracePoints compares against `BreakpointTargetType.SpecificInstance` and tracks `FeatureApprovedBreakpoint`. So I import the logger's namespace, call it unqualified, and bring in `VisualizerShared` with `using static`, since it is now referenced as a type. I also use the same target-type and telemetry names as that editor, so both dialogs behave alike.

The rule matters more than the names. A specific-instance breakpoint is tied to an object in the current session, so it cannot carry over once the debugger returns to design mode. Any-instance targets should persist, as the comment in the sibling editor says. I keep the rest of the update as it is: the condition flag and condition text are still copied into the additional data. Other places that still use the old enum or telemetry names probably need a look. A test should check three things: choosing `SpecificInstance` sets `RemoveOnEnterDesignMode` to true, any other target leaves it false, and saving records `FeatureApprovedBreakpoint`.